The GIF frame delay (property 20736) is read in two places, the initial delay and the per-frame delay when a frame is selected, and each repeats its own check for whether the image has that property. Both places should behave the same, with the same fallback for still images, so a later fix to how delays are read lands everywhere at once.

Right now the constructor-side code checks Array.IndexOf(gifImage.PropertyIdList, 20736) and only assigns time when the property exists, then falls back to 1000 ms if time is zero or less. The frame-selection code does the same check inline but substitutes a four-byte zero buffer when the property is missing, then reads at offset index*4, or at 0 when the buffer is shorter, as with libgdiplus returning only the selected frame's delay. The two paths express the same idea differently, which invites drift. I'll pull the lookup into one private method returning the property value or a single zero delay, and have both sites call it.

With the zero buffer, the first site always assigns time, getting 0 and then the 1000 ms fallback for still images. That matches the old result only if time held zero or less before the check, so I still need to look at what time holds at that point. I'm keeping the zero-buffer approach rather than the conditional-assignment one, because it lets the per-frame offset logic stay unchanged. A test should cover a still image (1000 ms at both sites), an animated GIF whose delays multiply by 10, and a selected index beyond the buffer length, which reads offset 0.